When a rewarded ad fails to show, the code only logs the error. The caller never hears back, and no new rewarded ad gets loaded, so rewarded ads stop working until something else happens. A show failure should notify the caller that no reward was given and queue up a fresh ad.

Right now OnRewardFailedToShow just writes "OnRewardFailedToShow" plus the message to the log. The class comment says each ad object is used for one show and is dropped after close or load failure, with the controller asked to load the next one. Show failure falls outside that rule. So _reward_ad keeps pointing at an object that can't be shown again, no reload is queued, and whoever is waiting on the callback is left hanging.

I'll treat show failure the same way as close. I call DoCallback(AdvertType.None) so the caller learns no reward was earned, then set _reward_ad to null, then call _ctrl.StartLoad(AdvertType.Reward, _name). I'll also update the class comment. The interstitial path probably has the same gap and is worth checking. A test should confirm that a show failure fires exactly one callback with None, clears the ad, and requests exactly one reload. It should also confirm that no close event comes after a failed show, since that would cause a duplicate callback.